The temperature-count matching reports success when only some reference points find a logged sample within MaxSeconds. Callers are then told the calibration data is complete when points are still unmatched. The result should be true only when every reference point is matched.

FindTemperatureCountData walks the reference points and tries to find, for each, the logged sample nearest in time and closer than MaxSeconds. A per-point flag, donull, becomes true inside that search, probably when a match is found. Each point's flag is OR-ed into ret, so one matched point is enough for the method to return true. The sibling method below it folds its flag the same way and has the same flaw. I am switching both folds to AND so that a single unmatched point makes the result false. I am also updating the summary comment to state that contract.

For this to work, ret has to start out true. I still need to check its initial value in both methods, because a false start would make the AND always return false. I also want to know what an empty point list should give. A test should cover all points matched (true), one point just outside MaxSeconds (false), and no points matched (false).